In the dimension model implementation, some field accesses use bare names such as levels and nodeStyle, while the surrounding code uses this.levels and this.nodeStyle. The references should be made explicit everywhere so readers are not left guessing between a field and a local or parameter.

In the method that sets the Levels containment, the guard compares newLevels against a bare levels. The very next lines already refer to this.levels when detaching the old value. In toString, the nodeStyleESet check is written with this., but the append that follows uses a bare nodeStyle. Both bare names probably resolve to the same fields today, so behavior should not change. The mixed style still makes a reader stop and check whether a local or parameter is hiding the field. That risk matters most in the setter, where the names are newLevels and levels. I'll qualify both uses with this. rather than rename anything, which keeps the change purely cosmetic.

Other files in the generated model code probably have the same inconsistency and get the same treatment. A test would confirm that setting Levels still fires the containment notifications and that toString still prints nodeStyle when it is set and "<unset>" when it is not.